The test bench helper can only produce one report per form: it builds the bench, runs one test, generates the PDF, checks a single line and then disposes everything. I want a test that starts a second report on the same form, with a different client, and confirms that it lists only the tests run after it was started. The first client's name must not appear, and earlier tests must show as not performed. The existing single-report checks must keep working, and the report text should be available for callers to inspect.

Today `TestarRelatorio` opens its own `Bancada` and disposes the form. Inside that scope it clicks `BTN_Ger_Relatorio` and answers the dialogs, typing "Transportes Silva" into `TB_NomeCliente` on `FormCadastroCliente`. It then starts the test, sends the frames, waits for the label and asserts that `Terminar` reports APROVADO. Finally it clicks the button again to get the PDF text and checks the client name. It also takes the first line whose trimmed start begins with `linha` and expects "Realizado +Aprovado" on it. Because everything sits inside that `using` pair, a caller cannot run a second report on the same bench and form, and never sees the text.

I'll move the body into an instance method on `Bancada` that takes the client name and returns the PDF text. It already uses `IniciarTeste`, `Enviar` and `Terminar`, so it fits there. `TestarRelatorio` keeps its `using` blocks and just asserts on the returned text. It keeps the check that the client name is present, since every report should carry its own client.

For the row check I'll use a multiline regex anchored at line start: optional spaces, then `linha`, then spaces and "Realizado" and "Aprovado". This is slightly stricter than `StartsWith`, because the name must be followed directly by spaces and the status. It also fails with a readable assertion message instead of `First` throwing when no line matches. Callers can use the same pattern for rows like "Bomba +Não Realizado +---". Names such as "Dosagem 12V" contain no regex metacharacters, so inlining `linha` is fine. Probably no current caller passes one that does, but that's worth a look. `quantidade` can still be null.

The new test runs a Bomba report for one client and a Dosagem 12V report for another on the same form. It should pin down that the second report has Dosagem approved and Bomba not performed, and that it doesn't contain the first client's name.